A scene change without a transition, by name or by index, never finishes as far as the scene manager is concerned. Every later scene change is then silently ignored. Also, looking up a scene by a number that doesn't exist throws instead of returning null. Both should behave sensibly.

Right now the transition-less `ChangeScene` overloads set `isLoading` and create a local `SceneLoader`, then call `Load`. They subscribe to nothing, so nothing clears `isLoading`, and the `if (isLoading) return;` guard blocks every later change. Probably nothing activates the loaded scene either. Clearing `isLoading` right after `Load` would be tempting. But it would allow overlapping loads and leave the loader without cleanup. So I'll follow the transition path instead: keep the loader in `m_loader` and subscribe to `SceneChangeReadyEvent` and `SceneChangeCompleteEvent`. On ready I handle the UI and call `Activate`. On complete I call `Cleanup`, null the loader and clear `isLoading`. Each handler unsubscribes itself.

`GetScene(int)` uses `First`, so a missing number throws. `FirstOrDefault` gives the default entry, whose null value takes the existing null branch. `Initialized` tests `m_scenes != null`; that collection is probably never null, so `Count > 0` is a truer check.

The test should confirm three things:
- By-number and by-name lookups return the same scene, and number 999 gives null.
- A change by name and then by index both complete.
- A later change with a transition still runs and leaves the command handler idle.